The result-building code across the service classes is hard to read. Status and type codes on QuarazoResult are written as bare numbers like 1 and 2, so a reader has to remember what each one means. Several queries also carry casts such as (decimal?) or (int?) whose purpose is unclear. This is a readability cleanup: callers must see exactly the same statuses, types and serialized results, and the queries must behave as they do now.

In the act-detail method, the list result is built by setting Type to 2 and Status to 1. The two Max-style methods set Status to 1 next to Type 1. A comment explains that 2 means a JSON list and 1 means a single serialized number, but the success status has no label at all. The named values Errors.Success and QuarazoResultType.List probably already exist, and other classes use them too. I'm replacing the literals with casts of those members. Type 1 stays a literal in the Max methods because I'm only naming the list type here. Before relying on this, I still need to confirm that Errors.Success really equals 1 and QuarazoResultType.List equals 2. Otherwise the wire values would shift.

The detail projection casts JOZPRICE and tedvah to (decimal?), and the VW_AllBargashti filter casts act_id to (int?) before comparing it to act.act_id. Those casts add nothing only if the entity properties already have the target types, so I'll drop them after checking the view and entity definitions. If act_id were non-nullable and act.act_id nullable, C# would lift the comparison anyway, and the translated SQL should come out the same. The join in the customer-count code keeps its (int?) on MasirRdf, because that cast is what makes the key types match.

A test should pin the serialized output of the detail method for a known sanad and act_id, including the Type and Status numbers. It should also show that a return of another kind with the same sh_sanad is still excluded.